The account popups (change email, change password, login, delete account) fetch their text by passing bare numeric IDs such as 111003001 or 111703004 to LocaleControl.GetString. Nobody can tell from reading the code which string is meant. Shared strings like the email and password placeholders or the validation messages repeat the same magic number in several places, so a typo or renumbering goes unnoticed. I want each call to use a readable, compile-checked name for its localized string, with the text shown in the UI staying exactly the same.

Right now this change-email popup sets its old-email header, new-email header, email placeholder, password header and password placeholder in setup by calling LocaleControl.GetString with integer literals. Its validation sets Verify.text the same way, with 111703002 when IsValidEmail fails and 111703004 when IsValidLengthEx(min, max) fails. The same literals show up in the login popup and the password popups. The values 111803001 and 111803002 are the shared example texts, and 111703004 is the shared length message. The numbers carry no meaning, and nothing catches a mistyped one.

I'll replace each literal with a named constant grouped by screen and purpose. Screen-specific strings get names like CHANGE_EMAIL_POP_TEXT_EMAIL_OLD_HEADER. Cross-screen ones get names like EXAMPLE_TEXT_EMAIL, EXAMPLE_TEXT_PASSWORD, VERIFY_TEXT_EMAIL_NOT_VALID and VERIFY_TEXT_PASSWORD_LENGTH_NOT_VALID. I'm keeping one central table rather than per-popup constants, because per-popup constants would duplicate the shared IDs, and that duplication is the problem I'm removing. The constants must hold exactly the old integers so GetString resolves the same entries.

Any file that uses the names needs the namespace where the constants live. The change-password popup probably needs a new using for com.quaretra.superstar.client.model.type. This file may need the same, depending on its existing usings. I'll convert the login, change-password and delete-account popups in the same pass so the shared constants are used consistently. BtnChange.Text still comes from param.btnChangeText, so I leave it alone. A useful test checks that each constant equals its former literal, for example EXAMPLE_TEXT_EMAIL = 111803001 and VERIFY_TEXT_PASSWORD_LENGTH_NOT_VALID = 111703004. It should also check that the popups still show the same text for a valid email, an invalid email and an out-of-range password.